The userdata code in the launcher is hard to read. Every result and format type spells out the full F# unit type name, and the loop that detects binary config files uses a flag name that says nothing about its meaning. There is also a redundant cast in the size check and a pointless temporary before the backup is written. I want this part of the code tidied so it reads clearly and is easier to review. The launcher's behaviour must stay the same: the same errors, the same messages, the same backup and write order.

The code I'm touching handles three things. `ensure` creates the userdata directory and turns an `IOException` or `UnauthorizedAccessException` into an `UpdateError.NewDisk` with the text "creating %s: %s". The copy routine rejects a config longer than `maxConfigBytes` through `ConfigTooLarge`. `ImportBytes` scans for a zero byte, compares the new content with the previous content, backs up the old bytes through `ConfigBackupWriter`, and then calls `Disk.writeAtomic`. All of it works. The trouble is that every `FSharpResult`, `PrintfFormat` and `FSharpFunc` in it names `Microsoft.FSharp.Core.Unit` in full, so the long printf calls are very hard to scan.

The main fix is to write `Unit` instead of the fully qualified name everywhere in these signatures. That includes `ensure`'s return type, the unit parameter of `ImportBytes`, the type of the `preserve` local variable, and the base class and `Invoke` override of `ConfigBackupWriter`. This only compiles if `Unit` resolves to the F# core type. The file probably already imports `Microsoft.FSharp.Core`, since it uses `FSharpResult`, `FSharpOption` and `PrintfModule` without qualification. Still, I need to confirm the using directive at the top, and check that no other `Unit` type in the namespace or its imports makes the name ambiguous. If there is a clash, I'd rather add a using alias than go back to the long form.

I'm choosing to shorten the name rather than wrap the printf calls in small helpers. A helper would change how the call sites are built and could shift formatting details. Shortening the type keeps every call exactly as it is, including the `PrintFormatToStringThen` chains and the format strings "creating %s: %s", "Copying %s: %s", "%s is not a text file" and the KiB message. Only the spelling of a type changes.

A few smaller local cleanups belong in the same pass. In the size check, `length` is a `long` and `maxConfigBytes` is used as an `int` elsewhere (`maxConfigBytes / 1024` feeds the `%d` slot typed `int`). The `(long)` cast is therefore implicit and can go; the comparison stays strictly greater-than. In `ImportBytes`, I'll rename the zero-byte flag to `binary`. The loop still stops at the first zero, and an empty array still passes as text. The `p0` copy of `previous` only feeds `.Value`, so calling `preserve.Invoke(previous.Value)` inside the same null check is equivalent. The backup still runs before `writeAtomic`, and `Copied` still reports `previous != null`.

I need to keep two things unchanged. One is the explicit `ArgumentNullException("array")` at the top of `ImportBytes`. The other is the `throw;` that lets exceptions outside the I/O, access, argument and not-supported group propagate. Neither is part of the readability work. `ConfigBackupWriter` keeps its `[Serializable]` attribute and public `path` field. Anything outside this file that names the writer's base type uses the same runtime type, so callers are unaffected.

Behaviour doesn't change, so existing tests should pass untouched. If coverage is thin, tests should fix the observable contract. A file with a zero byte gives "name is not a text file". An empty file is accepted. A file of exactly `maxConfigBytes` passes and one byte more is rejected, with the KiB figure rounded up. Identical content returns Unchanged without writing. A first import reports `Copied false` with no backup file. A replacing import writes the old bytes to `backupPath` and reports `Copied true`. Finally, `ensure` against a path occupied by a file returns a Disk error that starts with "creating".